The imaging library uses its own names for image formats and EXIF metadata fields. These names don't match the shared image-format and EXIF types used by the rest of the application, and different parts of the library don't even agree with each other ("Thumbnail" in one place, "SmallImage" in another). As a result, the library can't share workbooks and formats cleanly with the data-types layer, and every boundary needs guesswork about which name means what. The library should speak the shared vocabulary throughout. Sizing, file extensions, metadata writing and reading, and replacement behaviour must stay as they are today.

Today the workbook class branches on format names that don't line up with the shared `ImageFormat` in the data-types namespace. The workbook's default is `ImageFormat.Unknown`. `CreateWorkbookForFormat` picks "jps" for `TreatmentPlanningPicture`, "jpe" for `SmallImage` and "jpg" otherwise. Resizing and the two rect calculations use `ImageType.SmallWidth`/`SmallHeight` for `SmallImage` and the large dimensions for `LargeImage`. The replace logic treats `ExternalFile` and `LargeImage` as interchangeable "limages". Meanwhile, another class in the library calls the same two concepts `Thumbnail` and `MainImage`. Two spellings for one idea is the real problem. The shared enum already has `Small`, `None` and, presumably, `Large` and `Original`, so I'm moving everything onto it.

The mapping I'm using is `SmallImage` and `Thumbnail` to `Small`, `LargeImage` and `MainImage` to `Large`, `TreatmentPlanningPicture` to `Original`, and `Unknown` to `None`. The shared enum has no `ExternalFile`, and the "limages" check depends on it. So I'm adding `ExternalFile` to the shared enum rather than folding external files into `Large`. Folding them in would lose the distinction that the replace logic and probably other callers rely on. I'm also not keeping a private enum with a translation layer. That would keep the same duplication this work is meant to remove.

The metadata side gets the same treatment. `ExifPropertyType.MorphingAnnotations` becomes `MorphMarkers`, `DateTimeOriginal` becomes `DateTaken`, and `Comment` becomes `Comments`. `Annotations` keeps its name. The dictionary built for writing and the lookup in the reading path both have to use the new members. If they disagreed, morphing annotations would be written under one key and looked for under another. I need to check where `ExifPropertyType` is defined and how `ExifReadWriter` maps each member to an actual EXIF tag. A renamed member must still land on the same tag, or images already on disk will lose their notes, dates and annotations when read.

Edge cases follow from the fallthrough branches. `None` is neither `Small` nor `Large`, so a fresh workbook still keeps its pixel size when resized. With no working image, it still gets a zero-size rect at the origin. That matches what `Unknown` did. `CreateWorkbookForFormat` still gives "jpg" for anything other than `Original` and `Small`, including `Large`, `None` and the medium formats. The default argument of `SaveWorkbookLocally` and the local-copy call stay at the large format, now spelled `Large`.

The riskier part is persistence. `ImageFormat` on the workbook is a `[DataMember]`, and data-contract serialization writes enum members by name. Anything serialized earlier with "Unknown" or "LargeImage" may then fail to deserialize. If any path stores formats as integers, the shared enum's ordinal values matter too. I also need to confirm that appending `ExternalFile` at the end doesn't shift the existing values. Both points still need a look before I'm comfortable. The renamed members, along with any other files that reference them, also have to be updated in this same change so the solution still builds.

Tests should pin down the observable behaviour. `CreateWorkbookForFormat` should produce "scan.jps" for `Original`, "scan.jpe" for `Small` and "scan.jpg" for `Large` and `None`. Resizing and the two rect calculations should use the small and large dimensions from `ImageType` and fall through for other formats. Replacing a `Large` workbook with an `ExternalFile` one, and the reverse, should keep the current notes and annotations, while other combinations re-read them. A metadata round trip should write and read back the date, comments and annotations, and separately the morph markers when `IsMorphingAnnotations` is set.